The doc comments on the LibraryRow and FileRow records in the Engine namespace are written in Russian, while the rest of the engine's documentation is moving to English. They should be translated into plain English with the same meaning, so that any contributor can read them.

The summaries on LibraryRow and FileRow are the only text I need to touch in this file. Each is a terse Russian line listing the record's fields. The LibraryRow one lists scope, suffix, name, path, address, and counts of files and bytes. The FileRow one lists name, folder, state, a problem flag, size and modification time. OdlTail is getting the same treatment, so leaving these records in Russian would keep the engine's docs in mixed languages. I am translating the text, not rewriting it: I keep the field order so each summary still matches the record's parameters, and I render "адрес" as "web address" so it is clear what kind of address it is.

Nothing about the records changes. Their parameters, types and the using directive stay as they are, so callers are unaffected and no test needs updating. All I have to check is that the XML doc comments are still well formed.